The data-table description classes that parse pipe-separated XML fields are hard to read. They have misspelled property names: `AdsRewardtype` on the map description and `CostTypStr` on the item description. They copy each input string into a pointless local just to split it. Their split results carry names like `temp_no`, `Chars` or `balloutsolor` that say nothing about the contents. I want consistent, correctly spelled names and direct splitting of the incoming strings, with parsing behaviour unchanged. That should make these loaders easier to maintain and review.

In GameMapDesc, the public property `AdsRewardtype` is read from the `AdsRewardItem` node and then passed to `Enum.Parse` to fill `AdsRewardItem`. Its lowercase "t" breaks the PascalCase used everywhere else in the class, such as `AdsRewardItemCount`. So I'm renaming it to `AdsRewardType`, and `CostTypStr` in GameItemDesc to `CostTypeStr`. Both setters are protected, but the getters are public, so any caller outside these classes will no longer compile. I still need to search the project for references to the old names and update them, which probably accounts for some of the other files in this change. The XML node paths stay the same, so the data files are unaffected.

The other part of the work is cosmetic. Several methods do something like `string value = typelist; string[] strings = value.Split('|');`. The alias adds nothing, so I'll call `Split` on the parameter directly. Renaming the split arrays (`rewardNames`, `rewardCounts`, `colorParts`, `parts`, `division`) keeps the parallel-list code in QuestTableDesc readable.

In UserDefaultDataDesc, `Split("|"[0])` picks the same char as `'|'`, so writing the literal is equivalent. I'm not adding null checks or a safer parse. Turning `Enum.Parse` into `TryParse` or filtering empty segments would change behaviour, and the existing comments document those throwing cases deliberately.

Edge cases stay as they are:
- an empty `AdsRewardItem` value still throws;
- splitting an empty string still yields one empty element;
- mismatched reward and count lists still index the same way.

A test should load a map node and an item node with known values. It should confirm that `AdsRewardType`, `AdsRewardItem`, `CostTypeStr` and the reward and cost lists come out exactly as before, including "A||B"-style input, so the rename is shown to be purely structural.